The rune tests equip and merge runes by calling the message box's handler methods directly, e.g. `box.OnEquipBtn()` and `box.OnMerge()`. They never check that the box shows the right rune. A broken title, a hidden item cell or an unwired button would still pass. The tests should drive the box the way a player does and confirm that it visibly names the rune it opened for.

Today the rune tests click a rune cell and wait for a `UIRuneMsgBox`. Then they call `box.OnEquipBtn()` or `box.OnMerge()` straight away, skipping the button the player would press. So they prove the equip and merge logic, but not that the box is usable or correct on screen. The merge test only checks the merge UI's count label afterwards.

I want a small helper that asserts a label is active in the hierarchy and carries the expected text. It should report the label's name if it is hidden. I'll use it for the box's `titleLabel`, with "[ffffff]Rune of vitality" for the first cell and "[ffffff]Rune of valor" for the second. For equip, I'll also assert that `equipUI.itemCell` is active in the hierarchy. I'll replace the direct handler calls with `SendMessage("OnClick")`: on `equipUI._equipBtn.button`'s game object, and on `equipUI._mergeBtn`. That way the wiring from button to handler is covered too.

Checking `activeInHierarchy` matters, not just the text. A label can hold the right string while an inactive parent hides it. The title strings keep their colour markup, so the comparison must be exact. The item-box test elsewhere can reuse the same helper for its head, coin and sale labels. The later steps stay as they are: waiting for the rune to be equipped, the item count to reach zero and the box to close, and the "[c6ff00]2/2" merge count check.